The guild flow stops at founding a guild. The guild list's quick-join button does nothing useful. An application, once sent, cannot be taken back from the same row button. A leader who is the only member of a guild has no way to leave it. We want quick join to apply to a listed guild, and clicking the applied button again to withdraw the application. A sole leader leaving should dismiss the guild, close its window, and remove it from the server's guild list. Players currently get stuck in these states with no way out.

Today the guild test opens the list from the hall menu and finds the row for another role's guild. It clicks that row's own `apply_` button, waits for the "union apply error 1" prompt and checks that the button text reads "applay no". It then founds Stoneguard for 200 diamonds, sees the detail window with leader Guilda and rank 2, and checks that the diamond label shows 800. Nothing checks what happens after that point, and the apply path only ever goes through the row button.

The server needs three more behaviours. The quick-join request has to pick a guild from the list and record an application for it. The client should then show the same applied look on that row as a direct apply does. A second click on the applied button has to withdraw the application, and the label should go back to "applay union". A leave request from a leader who is the guild's only member has to dismiss the guild outright rather than refuse. The prompt "union two 2" and the result prompt "union quit error 1" are the texts the client shows for that path. I still need to check which result codes the server sends to produce them.

I am changing the existing test rather than adding a second one. The direct row apply and quick join end in the same applied state, so swapping the first click for `btn-joinin-fast` covers the new request without losing anything about the result. Starting the servers and a player is probably the expensive part, and the later steps depend on the earlier ones: the player must hold no pending application before founding, and must own a guild before leaving it. One long scenario fits that order better than separate tests that would each repeat the setup. The test's name and header comment should describe the whole sequence.

Finding the leader's row is the awkward part. The members table under AllPlayers/Panel/Table uses a row key the test cannot know in advance. I wait until some line under that prefix ends with the label "Guilda", and take the first path segment after the prefix as the row id. That id is used for the `collider` click and for the exit entry `8_<id>` in the Function table. Withdrawing an application should also leave the diamond balance and the guild's member count untouched. I don't assert either here.

Dismissal has to do more than remove the member. The guild itself must disappear from the server's guild list, and the player must end up with no guild. Otherwise the hall button would reopen a stale window. The union window closing on its own is the client's sign that the player's guild is gone.

The test should pin down four things. Quick join turns the row button to "applay no". Clicking it returns it to "applay union". The sole leader's exit confirms with "union two 2", then reports "union quit error 1" and closes `ui_scene_union_ui`. When the guild list is reopened, Ironclad is still listed and no row under Panel-content/grid carries the Stoneguard label.